The shipment navigation command calls its cast ManifestWrapperModel "tuple". It is not a tuple, and the name misleads anyone reading the route-building code. Across the view models, other names break convention the same way: underscore-prefixed public properties and a misspelled method name. These should read clearly, with no change in behaviour.

The command in the shipment handler view model casts its parameter to ManifestWrapperModel and then builds a Shell route to ShipmentPage from it. The route carries shipID, status, LPlate, FPlate, RPlate and mans query values. Each string field is null-coalesced to "" and then passed through Uri.EscapeDataString. The local is named "tuple", which suggests a ValueTuple, but it is a model object. I am renaming it to "wrapper" to match the type. This is purely a rename inside the lambda: the route string, query keys, escaping and null handling stay exactly as they are.

This is part of a wider naming cleanup. Elsewhere, public properties named _hullersWithYears and _handlers become HullersWithYears and AllHandlers, with their nameof notifications and call sites updated. LoadHandlerGrowerFieldAssignemnts gets its spelling fixed. For the property renames I still need to check that no XAML binding or other caller uses the old names, because bindings are string-based and would fail silently. A test, if any, should confirm that the generated route is unchanged, including empty strings for null plates.